When a pitch such as 0.25 is entered, saving the settings and reopening the program does not bring back the typed value. The settings file should keep the allowance values, pitch included, exactly as the user entered them, so a restart does not quietly change machining parameters.

The settings writer builds the "allowance" line by formatting each of the ten numSet entries with "0.0". That keeps one decimal place, so a pitch of 0.25 at index 4 is written as a rounded one-decimal value. The next start-up reads back that rounded number instead of what was typed. I will use "0.0##". It still always prints at least one decimal, so whole values keep the same look, and it adds up to two more digits only when they are needed. Values with more than three decimals would still be rounded. That seems acceptable for pitch entries, but it is a limit worth keeping in mind.

The test should set numSet[4] to 0.25, close the form so the settings get saved, open a fresh App, and assert that 0.25 comes back. Because it writes real files in the home folder, the test deletes NcPRM.dat, PrmSave.dat and Autosave.txt in a finally block so other tests are not affected.